The enemy helper in the player tests accepts an optional component type that nothing seems to use any more. Every test only needs a plain `EnemyModel`. The helper should be simplified back to building a standard enemy, so the test setup is easier to read and maintain.

Today `Enemy(x, health, type)` takes an optional `Type`. It falls back to `typeof(EnemyModel)` through `type ?? typeof(EnemyModel)` twice: once when adding the component through `Obj`, and once in the `GetComponent(Type)` lookup. The result is then cast to `EnemyModel`. That flexibility probably existed for an enemy subclass. If no caller passes a type, it is just noise: a nullable parameter, a duplicated fallback, and an unchecked cast.

I'll drop the parameter, always add `typeof(EnemyModel)`, and fetch it with the generic `GetComponent<EnemyModel>()`. That removes the cast and the repeated null-coalescing. The rest of the helper stays as it is: position at height 1 on layer 9, a `CharacterController`, `maxHealth` set from the argument, and `walkSpeed` zeroed.

Before I remove the parameter, I need to search the tests for any call that passes a third argument, because such a call would stop compiling. The existing tests that use `Enemy` should keep passing without any changes.